When a content map is detached from a node and later restored, it goes back under its single remembered original parent. If that parent folder no longer exists, the map falls back to the node's map's parent or the root, instead of landing under the nearest surviving ancestor folder. Restoration should keep the map as close to its original location as possible.

Today, when a MapModel becomes a content map of a node, the recorded info stores, besides ContentMapId and ContentMapType, only OriginalParentId, the identifier of the old parent file. On restore, MapRepository looks up that one id among RootFileModel.GetAllMapModel(). If that folder has been deleted, it falls straight back to nodeMap.ParentFileModel or RootFileModel, and all knowledge of the deeper location is lost. I want to record the whole ancestor chain instead, as ParentPath. It is built by walking ParentFileModel from oldParentModel upward and inserting each identifier at the front, so the list runs root-first. A null parent gives an empty list.

On restore, the deepest path entry that still exists wins. The old fallbacks stay for when nothing matches, including old records with no path. The id-remapping step that already rewrites ContentMapId must now rewrite each ParentPath entry too. Tests should pin these cases: the exact parent surviving, only a grandparent surviving, and a null path.

The callback overloads of SaveToDatabase also change: they assign the result to a local before invoking the callback. Behaviour stays the same.